Each frame of an enemy's hit flash builds a brand-new material, so materials pile up during fights. The hard swarmer also fails to find its model child by name, which leaves its saved original look unset. Hit flashes should reuse one copy per enemy, and the hard swarmer should find its model and get its look back.

Right now `AnimateHit` in the hard swarmer wraps `transform.GetChild(0).renderer.material` in a new `Material` on every call. Every other enemy does the same thing, with `originalMat`, `Effects.renderer.material` or its first child's material. Since the flash is driven frame by frame, each hit leaves a trail of materials that are never destroyed. I'm adding a protected helper on `EnemyScript` that makes the copy on the first hit and returns that same copy afterwards, and I'm routing every subclass's `AnimateHit` through it. I prefer one shared cache over per-class fields because the pattern is identical everywhere, and a single spot keeps the copy lifetime obvious. The helper ignores the source after the first call, but that is fine because each enemy only ever tints its own body.

Separately, the hard swarmer sets `originalMat` through `FindChild("swarmer")`. The model child is probably named "aswarmer" in the hard prefab, so that lookup would come back null and the restore would have nothing to put back. I need to check the prefab's child name before changing the lookup. A test should hit an enemy, wait past the flash, and assert that the body's `sharedMaterial` is the same object it started with.